The order payment pages in the member center's Dynamic section carry order details (order id, user id, order/remittance/payment/prepay amounts) across postbacks by copying plain fields into ViewState after binding and copying them back by hand on postback. Each page does this a little differently, some restore only part of the state, and any value changed after binding is not saved again. The result is stale or default values on postback and code that is easy to break. These values should reliably survive postbacks on every page, with a default when nothing was saved yet.

Right now this page keeps orderId, userID, orderPrice, remiPrice, paymPrice and prepPrice as ordinary fields. On first load Page_Load writes orderId to ViewState before calling bindOrderInfo, and bindOrderInfo writes the other five after working them out. On postback the else branch reads them back, but only restores the prices when ViewState["userID"] is present, and casts each price directly, so a missing key there would throw. Anything that reads these fields before that branch runs sees the defaults, and a value changed later in an event handler is never stored again unless someone remembers to repeat the write. Sibling pages copy the same pattern in their own ways: one through SaveOrderState/LoadOrderState helpers, one with Convert calls, one with a check partway through Page_Load, ahead of its first-load block. So the state handling is copied and drifting.

The cause is that the value and its saved copy are two separate things kept in step by hand. I want ViewState to be the only storage: each member becomes a property whose getter reads its ViewState key, with 0 or "" when the key is null, and whose setter writes straight through. Then every assignment, in bindOrderInfo or anywhere else, is saved automatically, and every read after a postback sees the saved value without a restore step. I keep the same names, types and access modifiers (orderId and userID stay public), so callers and markup that use them don't change. outPrice is never put in ViewState now, so it stays a plain field.

Edge cases: the getters cast directly to int or decimal. That holds because the setters only ever store those types and the keys are the same ones used today. A missing key gives the default instead of an exception, which also covers the partial-restore case this page has now. The setters run from Page_Load onward, after ViewState tracking begins, so the values are persisted. The redirect to orderList.aspx when OrderID is missing stays as it is.

With that, the manual writes in Page_Load and bindOrderInfo and the whole postback restore branch go away. The same conversion has to happen on the other pages that share this pattern, including removing their save/load helpers, so they all behave alike. A test should load the page with an OrderID, fire a postback, and check that the id, user and all four amounts come back unchanged. It should also check that a postback with no saved state gives 0 and "" instead of failing.